In the photo dialog, two things go wrong with the before/after comparison. Applying a command that carries previous parameters does not record the resulting page as the saved state. Toggling "use original" leaves the before view on the wrong base image. The comparison and later reverts should reflect the chosen source and the latest applied state.

In the branch that handles a command carrying previous parameters, the code sets previousParms from cmd.PreviousParms and calls ResetImageParms with cmd.CurrentParms. It then clones command.Page into AfterPage for every command. The nearby comment says the parameters are set this way so a later cancel reverts to the right values. SavedPage, however, is never refreshed in that branch. A cancel or revert that relies on SavedPage probably falls back to an older page while the parameters point at the new one. So in that branch I also clone command.Page into SavedPage. I make it a separate clone rather than sharing the AfterPage object, so that later edits to AfterPage cannot change the saved copy.

In the checkbox handler, useOriginal is updated and RevertPhotoViewers is called. Nothing in the handler sets photoViewerBABefore.Page, so the before pane keeps showing whatever base it had. I set it to OriginalPage or BeforePage depending on the checkbox, and I do this before reverting. RevertPhotoViewers still needs a look to check that it does not overwrite this choice.

A test should cover two cases. Toggling the checkbox should switch the before pane's page. After applying a command with previous parameters and then cancelling, the page should match that command's page.